The data-access code gets its SQL wrapper in several different ways. This class calls ConnectionManager.CreateSqlWrapper(). Other places call ConnectionManager.Instance.GetSqlWrapper(), ConnectionManager.GetSqlWrapper(), Globals.DB.GetWrapper(), DataAccess.GetWrapper() or SqlWrapperProvider.Current.GetSqlWrapper(). Because of this, nobody can tell whether every reader and writer actually uses the same connection setup, and any change to how wrappers are obtained has to be made in many places. The death-aid (AjutorDeces) save, delete and search operations, and their counterparts elsewhere, should all get their wrapper from one shared entry point.

Right now every public operation in this class builds its own wrapper through ConnectionManager.CreateSqlWrapper(). That covers the save path that inserts or updates depending on whether IdAjutorDeces is above zero, the Delete overload that takes only an id, the lookup by primary key and the filtered search with joins. Each call passes the wrapper into a new DataAccess or DataAccessReader<AjutorDecesRow>. Nothing is shared between calls, so there is no transaction across operations here. That stays true after the change, because each method still creates its own DataAccess or reader.

I will point all four sites at WinSal.Classes.Database.DatabaseHelper.GetWrapper(). The same substitution is being made in the persoane CO, form nomenclature, report, sick-leave nomenclature and pontaj code. I keep the fully qualified name instead of adding a using directive, so each call site is explicit and cannot clash with any local helper named DatabaseHelper. The Delete overload that takes an IDataAccess-style parameter is left alone, because its callers supply their own access and it can still join their transaction.

What needs checking: DatabaseHelper.GetWrapper() should probably behave like CreateSqlWrapper, returning a wrapper that is fresh or at least safe per call. If it returns a shared instance, connection lifetime and concurrency in this class could change. A test should save a new row (id 0) and check that it gets a generated key. It should then save an existing row, look it up by id (expecting null when there is no match), search with and without the optional nivel invatamant filter, and delete the row.